The base script no longer lines up with the types it talks to, so the project does not build and the base cannot be driven in a level. It checks delivery-manager statuses, game modes and courier cargo by member names those enums do not seem to have any more. It also adds the courier component under a string name that does not match the courier class. I want the base to use the same names the other scripts now use, so that mail houses get freed, characters leave the base in normal play, and new couriers get a working component.

Baza compares against four names that do not match the types around it. When it moves houses from mailDeliveryNotFreeHouses back to mailDeliveryFreeHouses, in two places, it tests the DeliveriesManager status against `free`. In Update it lets the next queued character go out only when `manager.curMode` equals `ShowDis`. When it collects idle couriers it tests `cargo` against `PossibleCargo.nothing`. When it creates a courier it calls `AddComponent("Begunok")` and casts the result to Courier. Other scripts that change alongside this one use `DeliveriesManagerStatuses.defaultStatus` for the idle state and `GameMode.def` for ordinary play. I take those as the real names and will check the Courier enum for its empty-cargo member, which is probably `none`.

The fix is to rename each reference to what the type actually declares, not to add aliases in the enums. Aliases would leave two names for one state, and the other scripts are already settling on one. The string overload of AddComponent resolves by type name. "Begunok" does not match the Courier class, so the `as Courier` cast would probably give null and `comp.enabled` would then fail. Passing "Courier" fixes that. I keep the string form so the rest of that block stays the same.

Edge cases to watch. The house-freeing checks also require the house not to be upgraded, and at the later site the house must be `simple`, have no ordered construction and be `ReadyToMail`. Only the status name changes there, so those conditions keep their meaning. In Update the character still leaves only after the timer passes `timeBetweenCharactersGoOut` and only while the queue has entries. The change is which mode allows it: ordinary play, where other scripts such as DefHighlight and OkIcon now also test for `def`. I still need to look for any other Baza references to the old names that fall outside these places.

A test should build a level with a base and a few mail houses, then check four things. A house whose DeliveriesManager returns to `defaultStatus` moves back into the free list. Queued characters leave the base while the game is in `def` mode. A courier spawned without a Courier component gets one that is enabled and linked to the base's Waypoint2. Couriers that are waiting or returning with no cargo are the ones returned as available.